When importing a Friesland Bank CSV statement, debits are recorded with a positive amount. The Af/Bij column is kept as the mutation code, but an "AF" (debit) line still ends up with the same sign as a "BIJ" (credit) line. Outgoing payments should be stored as negative amounts, so that balances and bookings built from these mutations come out right.

Right now the CSV line reader trims and uppercases the Af/Bij field into prpMutatiecode, and parses the amount with fncCDec using a comma as the decimal separator. It then assigns that value to prpMutatieBedrag without touching it. The comment even says the amount is not negated. The CSV amount column is probably always unsigned, because direction comes only from Af/Bij. So every mutation is imported as a credit. The MT940 reader, by contrast, already flips the sign of varMutatieBedrag for debits.

The fix: once the amount is parsed and the code is set, negate varBedrag when prpMutatiecode equals "AF", then assign it. Comparing against the uppercased, trimmed code means "af" or a padded " Af " also counts. Anything other than "AF" keeps its sign, which covers "BIJ" and any unexpected value. I'll update the comment so it says "AF" makes the amount negative. If some export already carried a minus sign, this would double-negate it. That seems unlikely for this format, but I should check a sample file.

A test should feed one AF line and one BIJ line with the same comma-decimal amount. It should assert a negative and a positive prpMutatieBedrag, and also cover a lowercase "af".